The Toolbox interfaces for ranges, areas and positions, and the serialization interfaces, declare more members than the editor actually uses. Every implementer has to carry these extra members. The contracts should be trimmed down to what callers rely on, so they are smaller and easier to implement and maintain.

The range interface, IRange, currently declares Center, a double overload of Contains, IntersectsWith and Gap, next to the decimal-based members everything else works with. I'm treating these four as surplus: the decimal Contains, Encloses, Intersection, Union, Reverse, Inflate and the Set overloads cover what I expect callers to need. I'm removing them from the interface rather than marking them obsolete, because keeping them would still force every implementer to provide them. The same pruning applies to IArea, IPosition, ISerializationObject and ISerializationDictionary.

Before dropping them, I still need to search the whole solution for calls through IRange to Center, Contains(double), IntersectsWith and Gap. A double argument that today binds to Contains(double) probably won't compile against the decimal overload, so any such call site shows up at build time. I also need to decide whether the concrete classes keep these methods as plain public members or lose them. The test is mainly that the solution builds. Existing range tests for Contains, Intersection and Union should still pass unchanged.